When a REST client sends a request with a nested object member set explicitly to null, the service fails. Examples are ConfGeneral, ConfHoja, ConfRollo or ConfImpresion under the printing settings. It should accept the request and treat the null member the same as one that was left out, leaving the existing nested data untouched. This matters because many clients serialize unset members as null.

In the REST wrapper for the printing section (the Impresion wrapper under SdtSDTRegistroEmpresaRetorno_Empresa_DatosSucursal), each setter for a nested member reads value.sdt and assigns it to the inner property: gxTpr_Confgeneral, gxTpr_Confhoja, gxTpr_Confrollo and gxTpr_Confimpresion. When the deserializer passes null for one of these members, reading .sdt throws a NullReferenceException and the whole request fails. The comment on the ConfGeneral setter says outright that a null value would throw. A member that is simply absent never calls the setter, so the inner object keeps its default.

I want null to behave like an absent member, so I'll guard each setter with a null check and skip the assignment. Another option is to assign null to the inner property so the field is cleared. I'm not taking it, for two reasons. First, the getters here always build a new wrapper around the inner value. Second, the same null-means-absent behaviour should hold across the sibling REST wrappers: the SDTEntradaRegistroEmpresa printing wrapper, the Cfe, Encabezado, Iddoc/Emisor/Receptor/Totales wrappers, and the collection setters that call LoadCollection. Those get the same guard. I'll update the ConfGeneral comment so it no longer says null throws. Tests should post a payload where each of these members is explicitly null and assert that the request does not throw. They should also check that previously set nested data stays unchanged.